The race data event view shows wrong or missing results and is fragile when the user switches events quickly. Exhibition swims show as disqualified ones. Heat numbers can show as -1. Lane data may not be there when rows are built. Relay rows can crash when an athlete's related record is not loaded. When selections change fast, two builds can overlap and both fill the results list. The list should always reflect only the latest selection. Every row should carry the lane's own flags, the correct heat number and the relay team.

PopulateEventData is async void. When a build is already running, it cancels the shared _cts, awaits the stored _task, and disposes _cts in its finally. Only after that does it create a new source and start PopulateEventTask. The trouble starts when a second call arrives while the first is still waiting. Both calls see the same _task and the same _cts, and both wait on the same previous build. When they resume, each creates its own source and starts its own build. _cts keeps only the last source, so the other build can never be cancelled, and two builds fill Entries at once. There is a second problem. A call that resumes late disposes whatever _cts holds at that moment, which can be the source a newer call just created for its running task.

I will have each call take a snapshot of the previous task and source. It then creates and publishes its own source before it awaits, and cancels and disposes only the snapshot. A later call then cancels this call's source rather than a newer one. Once the wait ends, a call whose own token is already cancelled has been overtaken, and it returns without starting anything. A lock or a queue of pending requests would also serialize the builds. But the code already uses cancellation to express "a newer selection wins", so checking the call's own token after the wait fits best. Disposal still happens only after the awaited task has finished, so a task never sees a disposed token.

Edge cases. An overtaken call leaves _task pointing at the older, already finished build. The next call awaits that build again, which returns at once. The call that overtook it disposes the overtaken call's source after its own wait ends. The overtaken call already disposed the source before that one. A first call with no previous task still creates a source and starts at once. Failures of the awaited build are still logged in this method and not rethrown.

The row building has separate bugs. The event is fetched with only Heats included, yet the loop reads each heat's lanes. I will include Heats.Lanes as well. IsExhibition is copied from lane.IsDisqualified, so exhibition swims are never flagged; it should read lane.IsExhibition. HeatNumber falls back to -1 when lane.SwimHeat is not loaded. The loop already has the heat in hand, so heat.HeatNumber is the right fallback. For relays, the first athlete is found through the Athlete navigation with a null-forgiving operator, and the team through athlete.Team.Id. Either navigation can be unloaded, and the code then throws. I will use the foreign keys instead: AthleteId, which is probably nullable and so checked first, and TeamId.

Other code is changing with this. In the lane wrapper, the Disqualify, Exhibition and NoShow toggles now await their flag update instead of leaving it unobserved. RaceDataViewModel changes too. NextEvent tracks the event it selected instead of re-reading SelectedItem. A failed load re-attaches the PropertyChanged handler. The optimistic local update of a time edit now applies only to official finish edits. One handler no longer rethrows. I should check whether anything else relies on HeatNumber being -1, and whether the server accepts the nested include path.

Tests should cover several cases. Three rapid PopulateEventData calls should leave exactly one build running, for the last call, and Entries should be filled once. No source should be disposed while its task is still running. An exhibition lane that is not disqualified should come out as exhibition only. A lane whose SwimHeat is not loaded should take the heat's number. A relay whose athletes have no loaded Athlete or Team navigation should still get its team abbreviation, or stay empty, without throwing.